The Pro plan invitation hardcodes the lowest plan price as "14,99 €/año" in its text, and the free-version notice does the same. If the price changes, the two messages can drift apart or show an outdated amount. Both should show the current lowest price from one place.

Today InvitacionPro puts the given motivo first, then a space, then a fixed sentence. The "desde 14,99 €/año" figure is literal text inside that sentence. The free-version notice in the disk screen carries the same literal. Because the price lives in two strings, a pricing change means finding and editing every copy, and a missed one leaves users with a wrong figure. I read the lowest price from Ventana.PrecioEsencial instead. The notice already sits where PrecioEsencial is in scope, so both messages end up with the same value.

I keep the sentence structure intact so the only difference is the price fragment. PrecioEsencial must include its own unit and period, because the literal "€/año" suffix goes away with the number. I should check what that member actually returns. A test should build InvitacionPro with a sample motivo. It should assert that the result starts with the motivo plus a space and contains "desde " followed by the exact PrecioEsencial text.